When the player presses Start on a mission, the mission loads once, but nothing checks what the menu does meanwhile. The GUI should drop to its "no screen" state and the mission list should disappear while the mission starts. Today the test menu scene has no screen for that state, so this cannot be observed.

TheStartButtonLoadsTheMissionOnce clicks Mission1_Button, waits, and clicks Mission_Start twice. It then only asserts that "sound MissionStart" appears exactly once in the output. It says nothing about the GUI after the click. The menu scene that Scenes builds registers screens for MENU and the other menu states, but none for GUICS.GUIState.NONE. So the switch to "no screen" that should happen when a mission starts probably has no target in the test setup. I add a GUIIGNone screen to the scene builder for NONE, with a short comment, next to the MENU screen.

In the test, I insert "wait 0.5" and "show" between the second Start click and the long wait. This captures the GUI while the mission is starting, before the scene changes under it. I then assert that the output contains "state NONE\n" and no "label Missions2_", which means the mission list is no longer drawn. The existing single-sound check still covers the double click. The other scene-dependent tests may need a look, since the new screen exists in every scene built from this setup.